Several local names in MonsterManager say the wrong thing, and that makes the code harder to read and review. The parameter of RemoveMonsterOutGround is called newMonster, yet it is any monster being taken off the ground list. In the nearest-monster search, "dot" holds a forward distance, and "curSqlDis" and "tmpSqlDis" hold squared distances. The award pick uses a bare "ran". I want these names to describe what they hold, with behaviour left exactly as it is. It matters because the distance search is easy to misread, and the file will be touched again.

RemoveMonsterOutGround takes a Transform called newMonster. It removes that Transform from monsterInGroundList if the list contains it, and it increments monsterRemovedNum either way. Then it hands the GameObject back to SpawnManager's pool. Nothing about the argument is new, so "monster" is the honest name. The nearest-monster search starts with a squared-distance threshold of 10000 and then walks the ground list. For each monster it takes the z of the monster's position after playerTrans.InverseTransformPoint and calls it "dot". That value is the distance ahead along the player's forward axis, not a dot product. Monsters count only when that value is greater than 5.0f. Among those, the search keeps the one with the smallest sqrMagnitude. "SqlDis" reads like SQL, not square.

I'm only renaming. The names become forwardDis, sqrDis and nearestSqrDis, and awardIndex for the random index into awards. I'm not folding the sqrMagnitude threshold into a named constant or restructuring the loop. The code suggests either, but both would mix behaviour-adjacent edits into what should be a pure-readability pass. The existing comments already explain the 10000 and the 5-unit rule, so they stay as they are.

The edge cases don't move, but I need to keep them intact. The strict comparisons (> 5.0f and < nearestSqrDis) must not change. The counter must still increment even when the monster isn't in the list. The null check on awards[awardIndex] must still guard the Instantiate. Every use of each old name has to be replaced inside its scope. A missed one would either fail to compile or, worse, bind to some other field. So I'll check that no member called dis, ran or similar shadows these names. The same naming cleanup runs through a few sibling scripts, such as TapAttack's squared distance, AssetManager's loading locals and a loop index in LevelModelManager. I'll keep the vocabulary consistent with those, using sqrDis for squared distances.

Since behaviour is unchanged, a test should pin that down. The nearest-monster query should return the same Transform for a fixed layout. That layout should include monsters exactly 5 units ahead, monsters behind, and monsters beyond 100 units. Removing a monster that is absent from the list should still raise monsterRemovedNum by one.